When a robot's settings are reopened, the "dock after clean" option shows as unticked even though the robot reports that it returns to dock. Pressing Apply without changing anything then turns the option off on the robot. The setting should reopen as the robot reports it, and an unchanged Apply should keep it.

The translator builds the robot's state model from the reported shadow. It copies fan speed, pump mode into FluidDispenseRate, CleanDuration, clean pattern, UI language and charging state. CleanDuration comes from reported.UserConfig. The return-to-dock flag is never read from the report, so the model keeps its default value. When the settings popup opens from that model, the DockAfterCleanButton comes up unticked. Apply then sends false back and silently clears the robot's setting.

The fix is to read ReturnToDock from reported.UserConfig in the same null-tolerant way as CleanDuration, falling back to false when UserConfig is missing. I'm assuming the model already has a ReturnToDock property that the settings view binds to, but I still need to check that. The test should let the robot report returnToDock true and reopen the settings. It should check that the button shows icon_checked, press Apply with nothing changed, and assert that the cloud's reported userConfig.returnToDock is still "true".